The transport manifest code still looks up manifest and vehicle statuses through its own TMS-only enum set, while the rest of the application is moving to one shared set of status enums, for example for master batches and sales orders. Keeping two definitions of the same statuses means they can drift apart, and a mismatch would pick the wrong parameter ID. The manifest logic should use the shared status definitions and behave exactly as it does now: skipping completed manifests, treating in-transit, completed, cancelled and closed as final, and setting in-transit and available statuses on start.

In clsTMS_Manifest, every status check or assignment goes through clsParamVar. GetID is called with a parameter group name, "MANIFEST_STATUS" or "VEHICLE_STATUS", and a member of TMSDBEnums, and the result of GetEnum is compared against TMSDBEnums members. Three places depend on this. UpdateDocumentDeliveryDates returns True early when the manifest is Complete. A Select Case returns True for InTransit, Complete, Cancelled and Closed. The start path sets the manifest to InTransit and then marks every vehicle on TMS_ManifestFleet as Available. The problem is not in the logic but in where these enum values are defined. TMSDBEnums duplicates statuses that the shared enums already define, and other classes are being moved to the shared names, such as eMasterBatchStatus in clsMasterBatch and eSalesOrdFinancialStatus in clsSalesOrder.

I will use e_ManifestStatus for manifest statuses and eFleetStatus for vehicle status. I'm not adding a mapping layer or keeping TMSDBEnums as aliases, because every GetID call already passes the enum straight into clsParamVar and the Select Case compares GetEnum's result directly against enum members, so swapping the enum member is the smallest change. The rest of the project probably has other TMSDBEnums references that still need a look before the old enum can go.

Each enum value has to resolve to the same parameter row as before, so I need to check the underlying values carefully. The shared manifest member is named Completed, not Complete, and its numeric value must match the MANIFEST_STATUS entry the old Complete pointed to. The vehicle lookup keeps the "VEHICLE_STATUS" group name but now passes eFleetStatus.Available, so that value must match the Available row in that group. The Select Case compares the result of GetEnum against the new members. If GetEnum and the shared enum disagree on a value, a finished manifest could fall through and be restarted.

A test should confirm that GetID returns the same IDs as before for Completed, InTransit and Available. It should confirm that UpdateDocumentDeliveryDates still returns True early for a completed manifest. It should confirm that the Select Case still returns True for each of the four final statuses. Finally, starting a queued manifest should still set it to in transit and mark its linked fleet available.